When a print client connection attempt times out, the pending socket stays open, and the late connect callback can fail in an unhandled way. Timed-out attempts should release their connection right away, and a later callback should be ignored quietly instead of crashing or leaking resources.

Right now, when `AsyncWaitHandle.WaitOne` returns false within `connectTimeout`, the code only sets `connectionInfo.TimedOut`, logs an error, and throws. The underlying TcpClient is left alive, so the socket stays open until the pending connect finally completes or fails. In the callback, the timed-out branch calls `TcpClient.EndConnect`, and only `SocketException` is caught. I want to call `this.CloseConnection()` before throwing, so the timed-out client is released right away. That brings a race, though: the callback may run after the client is disposed. Then `TcpClient.Client` may be null, and `EndConnect` may throw `ObjectDisposedException`.

So in the callback I call `EndConnect` on `TcpClient.Client` with a null-conditional, and I add an `ObjectDisposedException` catch that logs the same way the socket error does. I still need to check that `CloseConnection` closes the same TcpClient that `connectionInfo` holds. Tests should pin down two things: a timeout closes the client, and a late callback after the close does not throw.